When a dungeon is cleared, the story line STR_dungeonCrawlClear should show how many dungeons are left. In the Simplified and Traditional Chinese text that count is missing or wrong, so Chinese players lose information that other languages give them.

The story text for STR_dungeonCrawlClear is formatted with string.Format against an argument array, and the count of dungeons left sits in slot 12. The Chinese rows for zh_cn and zh_tw probably do not reference {12}, or reference the wrong index, so the number never reaches the rendered sentence. The fix belongs in the Chinese entries of the TextStory data rather than in the code that builds the arguments, since the slot layout is shared by every language and changing it would break the others.

The test mirrors how the game calls it: it builds a 13-slot array with only slot 12 set to 4, switches FTKHub.Instance.m_Language to each Chinese code, formats the localized string and asserts that "4" appears. That also checks the format string references no index beyond 12, because a higher index would make string.Format throw.